On the show-info list admin page, if the admin session has expired, postbacks such as clicking delete still run their handlers before the browser gets sent to the logout page. An expired session should send the user to logout immediately, with no further page processing or actions.

IsUse checks Session["A_Name"]. When it is null, it only registers a client script block that sets window.parent.location.href to ../outlogin.aspx. The server keeps going after that: the rest of the page lifecycle runs, and so does any postback event handler, such as the lnkDel click. The redirect only happens once the response reaches the browser. As far as I can tell, Page_Load only reaches the session check on the first load. It probably calls IsUse inside the !IsPostBack branch, so a postback made after the session expires is never checked at all.

I'll add an else branch in Page_Load so that, on a postback with a null A_Name, IsUse runs too. Inside IsUse, I'll write the redirect script straight to the response and call Response.End, so that processing stops before any event handler runs. A server-side Response.Redirect would not work here, because the page sits in a frame and the parent window has to navigate.

Response.End throws ThreadAbortException, so I still need to check that no caller wraps IsUse in a broad try/catch. A test should show that a postback with an empty session gets back only the redirect script and that nothing is deleted.